Two problems in the pallet shipment screen. After the pallet list is refreshed, entries already in the pallet specification list disappear, and the user loses what they set up. Also, when a pallet field (a, b or c) is empty, the weight calculation crashes. Refreshing should keep the specification entries, and empty pallet fields should not break the calculation.

Around line 515 the code clears _id_kr_wysylki_palety and then calls ReadPalety. Judging by the symptom, ReadPalety probably clears lPaletySpec, or rebuilds it, along with lPalety, so the specification entries go away. I'd rather not change ReadPalety itself, since other callers may rely on it resetting the list; I still need to check that. So I copy lPaletySpec.Items into an object array before the call and AddRange them back afterwards. One thing to check is whether ReadPalety ever fills lPaletySpec itself, because then restoring the entries would create duplicates.

In the weight routine, GetControlValue for PALETY_paletaa, paletab and paletac can return null, and calling ToString on null throws. Convert.ToString returns an empty string for null, so the parsing that follows sees an empty value instead of crashing. A test should refresh with spec items present and check they remain once each. It should also run the weight calculation with one pallet field empty and check that no exception is thrown.